The alarm dialog only knows how to act on Acknowledge and Clear. The query side reports alarms as ExcessTemperature, HumanIntervention or Activation, so the dialog does nothing useful with them. Each of those should resolve to the action the dialog already handles.

Right now AlarmAction has Acknowledge and Clear. It also has ExcessTemperature, HumanIntervention and Activation as separate values, each with its own underlying number. The dialog acts on Acknowledge and Clear, so a value coming from the query side never matches. One fix is a translation switch in the dialog. The simpler fix is to make the query-side names aliases. ExcessTemperature becomes Acknowledge, HumanIntervention becomes Clear, and Activation becomes Acknowledge. The names stay valid for callers, and equality checks in the dialog just work.

There are side effects. Enum.ToString on an aliased value can return either name, so anything that displays, logs or parses by name needs a look. A switch with case labels for both Acknowledge and ExcessTemperature will no longer compile, so other switches over AlarmAction probably need cleaning up. Values that are stored as numbers also need checking. A test should pin that each query-side name equals its target action and that the dialog handles them.